The web version tests never exercise two things that a version's XML can carry. The first is a renewal effective date, so nothing checks that a renewal request starting before that date is refused. The second is the agency-view settings block: the save-and-exit button flag, the policy-bridging tab strip index and the nested top-bar "show tabs" flag. Nothing confirms those values are actually read into the loaded version. The shared test fixture should cover both, so that a regression in either one is caught.

The shared VersionXml fixture defines a WebVersion with effective and expiration dates, a site, and one Quote workflow. The availability test checks company, state, LOB, the date window and workflow type, but always with the sixth argument False, which is probably the renewal flag. That leaves any renewal-specific date logic untested. The AgencyViewConfig property is already registered as a child of the version, yet no test loads it from XML. If the element or attribute names drifted, nothing would notice.

I'd rather extend the existing fixture than build a second one. I'll add a RenewalEffectiveDate of 02/01/2026 and an AgencyViewConfig element holding ShowSaveExitButton="true", PolicyBridgingTabStripIndex="2" and a nested AgencyViewTopConfig with ShowTabs="false". The values are deliberately not defaults. A true flag, a false flag and a non-zero index show the parser read each attribute rather than falling back to a default. Because the fixture is shared, I need to make sure the extra attribute and element don't disturb the other tests. The existing availability asserts pass False for renewal, so the renewal date should probably not affect them. I still need to check that the version loader doesn't try to treat the new sibling element as a workflow or tab.

For the renewal case, I'll assert that a request starting 2026-01-15 with the renewal flag set is unavailable. That date falls inside the normal window but before the renewal effective date, which pins the renewal-date check specifically. A separate fact loads the version and asserts the three agency-view values, including the nested top config. The comments near the Attributes child registration elsewhere describe the setter's conversion. That conversion still goes through CType to WebAttributeDictionary, so it is worth a look to confirm it matches the new wording.